A style group's material layer sets can be added but never removed, and nothing tells a listener, such as an editing view, when the group's sets change, so views go stale. Adding a set should also accept the general layer-collection type that walls and material products now expose, not only the one concrete collection. The group's category should treat the new "no category" value as unset, consistent with the rest of the code.

Right now the Category getter uses StyleCategory.ABD as its "not yet read" marker. While the cached value equals ABD, it goes back to storage through GetProperty and StyleCategoryTools.From. Elsewhere, checks against Unset and Unknown are being replaced by StyleCategory.None, so the marker becomes None and the comment is updated to match. A group whose stored category really is None will still be re-read on every access. That is acceptable, because it is only an extra read. I should still check that StyleCategoryTools.From maps missing or unknown text to None. Add currently takes MaterialLayerCollection, but the wall and the interfaces now expose MaterialLayerCollectionBase, so Add needs to take the base type. There is also no way to drop a set, and no notification when sets are added.

Materials is computed from GetChildren and has no backing list, so an observable collection has nothing to wrap. I'll use a plain CollectionChanged event with empty args, and listeners re-query Materials. It is raised from a protected virtual OnCollectionChanged so subclasses can hook in. Add raises it only after the object initializer has set both Materials and Name, so listeners see a complete node. Remove erases the given node and raises the event once. A null argument is ignored and raises nothing. Tests should check that Add raises exactly once and that Remove raises exactly once. Remove(null) should raise nothing. After Remove, the erased node should probably no longer appear in Materials, which I need to confirm against how Erase behaves. Callers that passed the concrete collection still need a look to be sure they compile.